When a processed segment contains a tag pair or locked content that closes while no other container is open, any text or markup that follows the closing tag still goes inside the just-closed container instead of the segment itself. The resulting segment structure is wrong, with trailing content nested under the tag pair. After a top-level tag pair or locked section ends, the content that follows should land directly in the segment.

In CreateSegment, a stack of MarkupDataContainer objects tracks the open revisions, tag pairs and locked content, and the segment is the base when the stack is empty. When an end tag arrives and current is a TagPair, or a LockedContentContainer in the other branch, the code pops the stack and then sets current to containers.Peek() if anything remains. If nothing remains it keeps current as it was. So current still points at the container that was just closed, and every later item is added into it. The comment even says it falls back to the current container instead of the segment, which is exactly the bug.

The fix is to fall back to the segment in that empty-stack case. The `result` local only exists in CreateSegment, so I'll keep a `currentSegment` field, set it when the segment is created, and use it in both pop branches. Passing the segment down explicitly would also work, but a field matches the existing `termbaseIndex` style. Nested cases should still return to the enclosing container through Peek. A test should close a top-level tag pair, then add text, and check that the text is a direct child of the segment. It should do the same for locked content.